The code carries casts that add nothing: values are cast to the type they already have, as with the main tabbed page being recast to a page before showing the "files waiting to be uploaded" alert. These casts clutter the code and draw IDE warnings. The alert's behaviour must not change.

When the reachability check fails (the host, port 80, a 5000 ms timeout), the code marshals onto the main thread. It then takes `Application.Current as App`, reads `MainTabbedPage`, casts it to `Page`, and calls `DisplayAlert` with the upload-pending strings. The `Page` cast is probably redundant, since `MainTabbedPage` is most likely already typed as a page subclass that exposes `DisplayAlert`. I need to confirm that on the `App` class before dropping it. The `as App` conversion has to stay, because `Application.Current` is only an `Application` and `MainTabbedPage` lives on `App`. Dropping it would not compile.

The same clean-up goes through the project: the cast on `DependencyService.Get`, the cast on `obj.Result` in the UDP receiver, the `(App)` cast before `MainPage`, and the `int` casts around the `HttpStatusCode` comparisons. Enum equality gives the same result as comparing the integer values. None of this should change behaviour. What matters is that the project still builds and that the alert still appears, on the main thread, when the host is unreachable.